The "More Games" popup does nothing when it is triggered. Players get no prompt. If a player does choose to open the link, the app never leaves to show the developer's other games. The popup should ask with three choices: open now, don't ask again, or remind me later. Opening should take the player to the configured more-games page.

Right now ShowMoreGamesPopup is an empty body. OpenLinkNow only stores SeenMoreGames as 1 and never opens anything. DontAskAgain and RemindMeLater already exist as handlers, but nothing raises them. So I need to build the popup through Popup.Instance.CreatePopup with localized title, text and three button labels ("OK", "DontAskAgain", "RemindLater"). Then I hook OpenLinkNow, DontAskAgain and RemindMeLater to the three-button click events in that order. In OpenLinkNow I add Application.OpenURL with Config.Instance.Android.LinkMoreGames. Shop reads its product ids from Config.Instance.Android the same way, while FacebookSingleton reads LinkFacebook straight from Config.Instance.

When the popup is shown, I save LastMoreGamesTime as DateTime.Now.Ticks in string form. Whatever decides when to show the popup again can then measure the time since it last appeared. The code that reads that key still needs a look. One open question is whether Popup clears its button subscribers after a popup closes. If it doesn't, showing the popup twice would fire a handler twice. A test should check three things: each button calls the right handler, the open button opens the link and sets SeenMoreGames, and showing the popup writes the timestamp.